When a diagram does not start at the top-left origin, print preview and printing lose part of it. Without fit-to-page, the page grid is too small, so the right-hand or bottom part of the diagram is cut off. With fit-to-page at any zoom other than 100%, the printed area is shifted away from the diagram. Every element should land on a printed page in both modes, whatever the diagram's position or zoom, so that users do not get silently incomplete printouts.

Both the preview-matrix sizing and the page-generation loop in PageBreaker count pages from diagramBounds.Width and diagramBounds.Height alone. Without FitToPage the grid is laid from the origin, probably anchored through getTopLeftCorner, so a diagram that starts at a positive X or Y reaches further right or down than its width or height suggests. Take a diagram that begins just short of a page edge and is only slightly wide: it straddles two page columns, yet Ceiling(Width / pageWidth) gives one, and the far part is never produced. The fix is to add the positive offset to the extent before dividing, in both places, so the preview size and the printed pages agree.

I clamp the offset with Math.Max(X, 0) and Math.Max(Y, 0) so that a negative origin never reduces the count. Negative placement is probably already handled by the top-left corner computation, but that still needs a look. With FitToPage I leave the count as it is, because there the page is shifted onto the diagram's own origin and the offset does not add to the extent.

That shift is the second problem. The offset passed to zoomed.Offset is currently run through ZoomHelper.roundScale with Zoom, even though the rectangle it moves appears to be in unscaled diagram coordinates. At any zoom other than 1 the origin is therefore scaled twice. I use dService.getBounds().Location as it is. How zoom is applied to the page rectangle elsewhere still needs checking.

Tests should cover three cases. First, a diagram offset so that it crosses a page boundary should give the extra column or row, both in the preview matrix and in the generated pages. Second, a negative origin should keep the previous count. Third, with FitToPage at a zoom such as 2, the page area should start at the diagram's bounds location.